The invoice and report code builds its "N2" number format by concatenating "N" with 2 formatted as "F0", sometimes via a Convert.ToDecimal call. It also casts to decimal values that are probably decimal already. This makes a simple format hard to read and hides what the code means. The output must not change: two decimals with group separators in sv-SE, and the same amount-in-words text.

Today the invoice row builder sets `ciag` to "N" plus `Convert.ToDecimal(2).ToString("F0")`, which always comes out as "N2". The comment above it already says so. In the other file, `wzor` is built the same way with `2.ToString("F0")`. The code also wraps `FakturyRow.BRUTTO + FakturyRow.ABRUTTO` in a `(decimal)` cast before passing it to `Slownie`, and casts `rowKod.NETTO` and `rowKod.ANETTO` to decimal before adding them into `kwota`. I could keep the computed form or pull it into a shared constant. A literal "N2" in place says the same thing most plainly and needs nothing new.

The risk is in dropping the casts. That only compiles without a change in meaning if those typed-dataset columns are already decimal. Otherwise the sum's type, or the `Slownie` overload it calls, could change. I still need to check the column types in the dataset and confirm which `Slownie` signatures exist. A test should pin the exact strings for a value like 1234.5: "1 234,50" for ANETTO, the same plus " zł" for RAZEM, and an unchanged RAZEMSLOWNIE.